The server enumeration walks the buffer returned by NetServerEnum using the total count instead of the number of entries actually returned. When the two differ, it reads past the returned data and can crash or return garbage names. It should list only the entries actually returned.

Right now the loop that collects server names after a successful NetServerEnum call runs up to totalEntries. It marshals a ServerInfo at pServerInfo plus i times workstationInfoSize on each pass. The comment admits the reasoning: with a preferred length of -1 the whole list is expected in one buffer, so the counts "should match." But totalEntries is the number of entries that exist, and entriesRead is the number actually written into the buffer. If they ever differ, for example when the API returns a partial list, the loop reads memory past the buffer's end. PtrToStructure then either faults or hands back junk names.

The fix is to bound the loop by entriesRead and to reword the comment so it matches. I am not adding paging with the resume handle here. That would be the fuller answer if truncation matters, but the immediate need is to stop reading beyond the returned data. How the buffer is freed afterwards should still be checked. A test should check that the number of names added to data equals entriesRead, especially when it is smaller than totalEntries.